The expedition flow has no real coverage. The only test for it is an exploratory scratch run that boots a game, walks through a few rooms and prints what it sees, but checks almost nothing. We need tests that pin down the expected behaviour: choosing an area and packing the bag, opening boxes, events on a chosen body, the last door leading home, what coming home does to stock, days and the save, both game-over verdicts, and the endings. Without them, a regression anywhere in the main game loop could go unnoticed.

Today the class holds one fact, Scratch, that works like a notebook. It boots, makes a new file in slot 0, invokes FileInfoUi.Start, runs 400 frames, adds a knightA0 body, opens the map, swaps in rooms with a box and a Fountain event, and walks with D. At every step it writes the room index, the hero's z, the bag, the out-box and the open panels to an ITestOutputHelper, then dumps the log since a mark. The only assertion is inside Walk, which checks that the walk condition was met. That helped me learn how the flow behaves, but it cannot fail on wrong behaviour. I want to turn what I learned into separate facts that each assert one part of the flow.

Most facts need the same setup, so I will pull it into a few static helpers. The first boots, clears input, panels and the back stack, and creates file 0. It also nulls FightTut and sets every OtherTutDict entry to false, so neither the first fight nor any tip breaks into the run. It then adds one body with isBtl set. The second replaces the rooms of the first area with a new MapInfo, opens the area select, confirms, presses Return and waits for mapInfo. The third is Walk, which holds D up to the same 1200-frame cap and then settles for a few frames. I will also add a check that no log line starting with "Exception:" appears after a mark, so a hidden exception fails the test even when the state looks right. The output helper goes away because nothing prints anymore.

The behaviours to pin down are these. With no body chosen, confirming the area select must not open sideItems. With a body chosen, it does, and the out-box lists only what can be carried, in order. To check this I zero the stock of each BoxPannel.BaseCanOutRsc resource, then stock 3 Crystal and 2 Key. Moving right and confirming packs one Key. Setting out leaves 1 Key in stock and 1 in the bag, with RoomIdx 0 and the step at Exploration. A box opens by key or by force, and its contents can be taken into the bag. In the second room, a box holding four kinds of loot offers only two, so I will assert the count and a subset rather than exact items. An event lowers the chosen body's decomp by the amount in the event table, and the last room's door ends on the account screen. Coming home through ExplorationPannel.backSafe empties the bag into stock and lowers DayCnt by one. I will confirm the save by corrupting DayCnt and reloading with GameIO.loadOther.

For game over I will clear every body and the Meat stock, then read the story text against the Lang entry for not being able to make a new body. After confirming, gameOver opens, a new run is saved and DayCnt is back to the starting value. With DayCnt at 1 the verdict becomes the time-up text. For endings, ShowEndCredits with GoldDaggerProc at 2 rolls the credits, resets the proc to 0 and saves a fresh run. At 3 it opens endStory, whose pages advance and whose back press leads to gameLogo. The endBlack background should end fully opaque. Looking at a slain lesser demon after RestartAfterDefeat opens startStory, counts a winDemon record and starts a new run.

Some asserts depend on frame-driven waits, so I will use the Until helper with generous caps instead of fixed frame counts wherever a screen has to open.

The UI stub builder in the test harness probably needs to change too. List children currently get only a Text, and some panels reached here probably read an Image on those children, which would surface as an exception. So each list child should get an Image along with its Text. I still need to confirm which panel touches it.